The products grid in the shop's admin area has no test for its name filter. Users filter products by name (for example "lipstick"). The grid should list only that company's matching products, in any letter case, and never another company's. It should also report the correct total row count. This should be pinned down with a data test so that regressions in search scoping or case handling are caught.

The data tests cover scenarios by code (J61, J63 and so on), but J62 has no test yet. It covers the products grid filtered by name. SearchEngine.MagazineProducts takes a PagingQuery with a FilterNode on "name" using "like", plus a company id and a login, and returns an object with List and TotalRows. I want a test that saves several products through ProductService.UpsertProduct as published and active. Two are named to match and differ in case ("Red Lipstick", "Pink lipstick"). One is named so it does not match ("Serum"). One matching product belongs to another company (company + 1). Then I query with the filter value "LIPSTICK".

The test should pin down four things. Matching ignores case. Rows are scoped to the company. The order follows insertion (red then pink), which is probably an id or default sort, since sortField is empty; I should check that assumption. TotalRows must equal 2 and not count the other company's row. I read List and TotalRows through the existing Field helper because the return type is loosely typed. I build a fresh ApplicationDbContext for the search engine as the other tests probably do, and I'll confirm that it sees the saved rows.